Two dithering menu actions in the image editor, Floyd–Steinberg and Jarvis–Judice–Ninke, do not dither at all. Both only equalize the histogram of the current tab's image. Each should produce the dithering effect its menu entry names, so that users get the result they chose.

At present both handlers take the selected tab's image, normalize it with reform_24bppRgb, and run a HistogramEqualization filter on it. That is the same body copied into several unrelated menu handlers. Each action has to call its own AForge dithering filter, FloydSteinbergDithering in the first and JarvisJudiceNinkeDithering in the second. These error-diffusion filters work on 8bpp grayscale input, so a 24bpp bitmap cannot be passed to them directly. I first convert it with a Grayscale filter and then dither the result. The coefficients I choose are 0.1, 0.1, 0.1, the same ones the sibling handlers elsewhere use, which keeps the dithering actions consistent.

Errors still go to the existing catch blocks. The other copied handlers in the class are being corrected alongside this one. A test should check that each action returns an 8bpp two-level image and that the two algorithms give different outputs for the same input.